The same fade loop (read a start value, lerp toward a target over time, set one value per frame) is written out separately in several places, including the audio manager's handle fades and the audio level fades. I want one shared fade behind all of them, including the audio fade that a newer fade cancels, so they behave identically.

`FadeUtils` already has a private `Fade(get, set, target, seconds)` iterator. It reads the start value on the first step, walks `LerpUtils.LerpOverTime`, sets the lerped value each step, and yields only while `t < 1`. `SimpleAudioManager.FadeHandle` repeats that loop and calls `handle.Apply()` after each set. `AudioUtils.FadeLevel` repeats it too, with one extra: it stops before setting once its `number` no longer matches `fadeNumber`. That cancel check is the only thing keeping `FadeLevel` from using the shared helper. So I'll make `Fade` internal and give it an optional `cancelled` predicate, checked before every set. I'd rather do that than add a second, cancellable helper.

Timing has to stay the same. `Fade` is an iterator, so `get()` still runs lazily on the first `MoveNext`. `FadeHandle` can therefore return it directly. `FadeLevel` has to stay an iterator that forwards the inner enumerator, so that `++fadeNumber` and the read of `from ?? fadeLevel` still both happen at its first step. Tests should pin down several things. The start value is read at the first step, not at creation. The fade ends exactly on the target. Nothing is set after `cancelled` turns true. Without a predicate, behaviour is unchanged.